The service method that sends an event to the PSMS endpoint never releases the HTTP request or response objects it creates. Under steady traffic this leaves connections and buffers held until finalization. Both should be cleaned up deterministically on every call, including calls that fail.

Each call serializes the event into a StringContent, wraps it in an HttpRequestMessage, and sends it through a fresh client from _httpClientFactory. Neither the request message nor the resulting httpResponseMessage is ever disposed. The catch block logs the exception type and rethrows, so on the error path nothing is released either. A response that is not disposed probably keeps its content stream and the pooled connection tied up until the GC collects it.

For the request I can use a using declaration. Disposing the HttpRequestMessage also disposes its Content, so the StringContent needs no separate handling. The response is assigned inside the try and read in other blocks, so a using declaration does not fit there. I'll dispose it in a finally instead, which covers success, the logged failure, and the rethrow. I still need to check that httpResponseMessage is declared before the try and cannot be null when the finally runs, for example when SendAsync throws. If it can be null, the call has to be null-conditional. The client itself comes from the factory and stays undisposed, as it should. A test should show that a failed send still propagates the original exception and not a NullReferenceException from the finally.